Week numbers exist today only as a computed helper for showing recruiters' daily plans. They cannot be stored or maintained. Back-office users need week numbers to be a stored dictionary with a name, number and start and end days, editable through the usual dictionary grid, card, combo, save and delete.

Right now WeekNumber is a plain class with non-virtual Number, Start and End plus a computed NumberFormat string like "7 (10.02.2025 - 16.02.2025)". It is used to work out which ISO week a day falls in, but nothing persists it, so there is no row to pick in a combo or to edit. To make it a dictionary entry I am deriving it from BaseReferenceModel, which should give it an Id and a Name, and marking every member virtual so NHibernate can proxy it. That includes the read-only NumberFormat. I am keeping the existing type instead of adding a separate entity, so that the day-to-week helper and the stored rows share one shape.

Other pieces have to follow. A WeekNumberMap on BaseReferenceMap maps the table "week_number". It stores Start in start_day and End in end_day, because "end" is reserved in PostgreSQL. A WeekNumberController on BaseDictionaryController needs a WeekNumberDto and AutoMapper maps. The existing callers that build WeekNumber instances in memory probably still work unchanged, but I should check that they do not now trip over an unset Id or Name. A test should pin down the NumberFormat text and the round trip of the start and end day columns.